Our UI and object helper class names its factory methods after the Unity types they build: Canvas, Text, Image, Button, Toggle, and two overloads called Sprite. Scene and prefab setup code imports these helpers statically, so a bare `Text(...)` or `Sprite(...)` sits right beside the real Unity types of the same name. That makes the code hard to read and easy to break. One Sprite overload returns a sprite asset and the other a world GameObject. I want each helper to have a distinct name that clashes with no Unity type, while building exactly the same objects.

Right now Make exposes `Canvas`, `Text`, `Image`, `Button`, `Toggle` and two `Sprite` methods. They are meant to be pulled in with `using static Make;` alongside `UnityEngine` and `UnityEngine.UI`. Inside Make the collision already shows. The sprite factory has to call `UnityEngine.Sprite.Create` fully qualified, because the bare name `Sprite` in that class means the method group. At call sites a line like `Image("TutorialHost", tut, false)` looks like a type use but is a helper call. The two `Sprite` overloads do quite different things. One makes a blank `Sprite` from a texture. The other makes a GameObject with a MeshRenderer and a tk2dSprite. They differ only by their parameter lists.

I could keep the names and qualify the Unity types everywhere, but that pushes noise into every caller and leaves the overload confusion in place. Renaming the helpers is cleaner. I'll use `CanvasObj`, `Label`, `Picture`, `Btn`, `Switch`, `BlankSprite` for the texture sprite and `SpriteObj` for the world object. Once no method is called `Sprite`, the texture helper can use plain `Sprite.Create`. Internal uses follow too: `Picture` calls `BlankSprite(200, 200)` and `Btn` calls `Label` for its caption. The bodies and the `_name` strings passed through stay the same, so scene hierarchies and object names, which other code looks up by name, are unchanged. `Ui` and `Obj` keep their names because they clash with nothing.

Every caller has to move to the new names in the same change. The scene builder uses `Canvas`, `Button`, `Image`, `Text` and `Sprite` for the HUD, input, tutorial canvases, crane and speed lines. The prefab registration code uses `SpriteObj` throughout. Other files probably use these helpers too and need a check. The main check is that everything compiles. Beyond that, building the gameplay scene should give the same named objects, such as HUDCanvas, PauseButton, TutorialHost and Crane, with the same components as before.